The communication log window never shows live traffic. New lines do not appear while I watch the log; only a manual refresh pulls them in. When the window is active and showing the log, new entries should stream in. They should stop when the window is hidden, deactivated, or showing untranslated texts. This matters because the window is opened modeless so the log can be watched while working with the drive.

Right now `UpdateLogChangeSubscription` only unsubscribes and stops `_refreshTimer`. It never re-subscribes, so whoever calls it leaves the window deaf to log changes. Also, the refresh button and the activation path never call it. I want the rule in one place: tear down, then subscribe again only when `IsActive && IsVisible && !_isShowingUntranslatedTexts`. Every transition just calls this method and gets the right state. The alternative is to subscribe and unsubscribe ad hoc in each handler, but that risks double subscriptions or leaks. Tearing down first keeps the method idempotent.

After the refresh button resets `_isShowingUntranslatedTexts` to false, it should call the method before `RefreshLog`. The activation handler should call it after possibly switching to untranslated texts. That way, the flag it reads is already current. Deactivation and close probably still need a look to confirm they unsubscribe. A test should pin down three things. An active, visible window in log mode receives new lines. Switching to untranslated texts or deactivating stops them. Repeated activation never yields duplicate lines.